When the server list offers more than one area, the first area tab on the choose-server screen keeps its placeholder text and does not show its area name. Only the other area tabs are named. Players need every area tab labelled so they can tell the areas apart and pick a server.

When GameLoginHandle builds the area tabs, it reuses the existing AllArea/Area1 transform for the first area. The clones for the later areas get their labels inside the k>1 loop. Area1's label is set only in the else branch, from m_CGameServers.m_CGameServerList[0].m_sGameServerArea. So with several areas, nothing ever writes Area1's label, and it keeps whatever text it already had.

I'd rather not add another assignment inside the k>1 branch. Instead I'll set firstArea's label from m_AreaList[0] once, before the branch, and drop the else branch. The clones are already labelled from m_AreaList, so the whole row now uses one source. In the single-area case, m_AreaList[0] should probably match the first server's area, but that's worth confirming.

The login test already feeds servers in the areas North and South. It should check that Area1/Label reads "North" next to the existing check that Area1(Clone)/Label reads "South".